Saving a product whose name has fewer than three usable letters, such as "O2", never finishes: the Id is never produced and the app hangs. Separately, the stock table prints all its rows on one line. Both need fixing, and tests should catch them.

In the product save loop, the Id is a counter plus the first three letters of `LegalCodeName(DrugName)`. The loop only breaks inside the `Length >= 3` branch, so a shorter name increments `i` forever. I'd rather take `Math.Min(length, 3)` letters than reject short names, because the comment already describes the scheme. "O2" should give "1O", which suggests `LegalCodeName` drops the digit. A name with no letters at all would probably fall back to a bare counter, which is worth a look. The test runs the save in `Task.Run` and waits at most 10000 ms, so a regression fails instead of hanging the suite.

In the table code, `DrawRow` returns no newline and `DrawTable` adds a single "\n" after all the rows, so the rows run together. Moving the newline into `DrawRow` and dropping the extra one puts each row on its own line. The width comment also needs correcting to 9, and the expected `DrawTable` string in the test must end each row with "\n".